Several mobile endpoints in this controller build their response in a local variable named objPAPDTO. Examples are MobGetBulkApproval, MobGetFAILEDInvoices, MobGetCommonDropDownsFilter and MobGetAleoStrPolicies. The name suggests a PAP-specific DTO, but none of these methods have anything to do with that. It misleads anyone reading or copying these methods. I'd like the local in each of these methods to have a neutral name that says it is the method's output object. Nothing else should change: the same data goes into the response and the returned result is the same.

Each of these four controller methods follows one pattern. It creates an output object, calls a method of the same name on SSDal.SSDal.Instance.CommonService with GetEnvironment and the input, and checks for rows. For each row it fills a small item and adds it to a list on the output object, then returns that object. In all four, the local holding the output is called objPAPDTO. The returned types are MobGetBulkApprovaloutput, SSDal.GetFAILEDInvoices_output, SSDal.MobGetCommonDropDownsFilter_Output and SSDal.MobGetAleoStrPolicies_output. None of them relate to a PAP DTO, so it is unclear what "PAP" refers to here. It is probably a leftover from copying the pattern out of some other method.

The problem is purely one of naming. A reader who sees objPAPDTO may look for a PAP type or wonder whether these endpoints share state with some PAP feature. Whoever adds the next endpoint by copying one of these will carry the misleading name forward. I want a name that is short, consistent across the methods and tied to what the variable is: the method's output. objOutput fits, and it lines up with the _output and _Output suffixes on the types. I considered naming each local after its type, such as bulkApprovalOutput or failedInvoicesOutput. That is more descriptive, but it breaks the uniform shape these methods share. One common name keeps them easy to compare side by side.

The rename is local to each method body. The declaration, every .Add call on the list property and the return statement all have to use the new name. In MobGetBulkApproval that means the MobGetBulkApproval list. In MobGetFAILEDInvoices it is GetFAILEDInvoices, and in MobGetCommonDropDownsFilter it is MobGetCommonDropDownsFilter. In MobGetAleoStrPolicies it is MobGetAleoStrPolicies. Missing one occurrence would fail to compile, so the compiler catches any slip. I must also make sure the new name doesn't collide with another local or parameter in those methods. The parameter is obj and the others are DTab, DRow and objItem, so objOutput is free.

I am deliberately leaving behaviour alone. The row checks stay as they are. MobGetBulkApproval and MobGetFAILEDInvoices check DTab.Tables.Count and Tables[0].Rows.Count, while MobGetCommonDropDownsFilter and MobGetAleoStrPolicies check DTab.Rows.Count. The column reads, such as StateName taken from the "Text" column, stay the same, and so do the attributes and return types. Other methods in the file may use the same old name. This pass covers these four, and the rest of the file still needs a look to see whether the same rename applies elsewhere.

Nothing outside these methods can observe a local variable name. The serialized responses, route signatures and DAL calls are therefore unaffected. No other files need to change, since only locals are renamed and no type or member is touched.

For tests, behaviour is what matters. A test for each endpoint should stub CommonService to return a table with known rows. It should then assert that the returned object's list holds one item per row with the expected field values. It should also assert that an empty result yields an empty list rather than null. Such tests pass before and after the rename, which is exactly the guarantee I want from a pure refactor.